The JSON-string wrapper models throw NotSupportedException whenever one of their typed properties is read through the base model type. This breaks base-class code such as serialization, Equals, GetHashCode and ToString. The throw should happen only when the property is used through the wrapper type itself.

Right now the wrapper for ExternalIDExpression declares MemberType as an override of the virtual base property, and its getter and setter both throw. Virtual dispatch therefore sends every read to the throwing accessor, including reads through an ExternalIDExpression reference and the inherited ToJson path. Its own doc comment says so. The State, VlanExtension counter, Status, ResourceType, OverallStatus and Key wrappers repeat the same pattern. In the State case, base Equals, GetHashCode and ToString all end up throwing.

I will declare each of these as new instead of override, matching the list property just below, which already hides only. Base-typed reads will then return whatever the base property holds, probably its unset value, and not the wrapped JSON. That is acceptable, because output must still go through ToJson. The comments that describe the override behaviour need to be dropped or trimmed. Tests should check three things: reading MemberType through a base reference does not throw, reading it through the wrapper type still throws, and ToJson returns the stored string.